When the cached parameter dataset for a profile is missing, for example after a failed load, the parameter lookup just returns null. Nothing ever triggers a reload, so the profile stays without parameters until something else happens to refill the cache. A missing dataset should start a full reload automatically, but only once per profile, not as a second concurrent load. The lazy fill of the shared lookup tables gincpar and ginccfg must also not run twice when loads overlap.

Right now, when GDbGinsparCache.GetGinspar(profil) returns null, the method returns null and nothing else happens. The comment even tells callers to cope with that. Because nothing schedules a new read, a single failed load leaves the profile empty indefinitely. I want that null case to fall through into the existing full-read path by setting FullReadGINSPARNeeded to true. Before doing so, under _lock, I check _GetIsCurrentInReading(profil). If a read is already running I still return null, so concurrent callers behave as they do today. Otherwise I mark the profile as in reading and continue. Doing the check and the set under the same lock prevents two threads from both starting a load. I should confirm that the full-read path clears the in-reading flag on both success and failure, including exceptions. If it doesn't, a failed retry would block every later attempt.

Allowing more loads raises a second issue. The gincpar and ginccfg tables are filled lazily only when they are empty, and they live in a shared cached dataset. Two loads for different profiles could both see zero rows and fill the tables twice, producing duplicate rows. I wrap both checks and fills in one lock, using the ginspar object as the monitor. It probably needs a look to make sure that object is non-null and the same shared instance at that point, because a per-profile or replaced object would not serialize the fills. Tests should cover three things: a null cache triggers one full read, a concurrent call during that read returns null, and parallel loads fill the lookup tables exactly once.